The buy pad on a locked gate lies flat on the apron, where the parked aircraft overlaps it, so taps on the pad and on the aircraft get mixed up. The pad should sit clear of the aircraft, so that tapping it opens that gate's buy window and tapping the aircraft selects its flight.

Each gate's buyPad is made at (x, 1, 200) and boxed to 30 × 2 × 15: a low, deep slab. The park point is at z 175, so a parked aircraft probably reaches over or near that slab. From the camera's angle the pad and the aircraft's collider then probably cover the same screen area, and a tap hits whichever the ray meets first. I could push the pad further back in z or filter the raycast by layer. Moving it back risks leaving the view. Layer filtering would mean touching the tap handling in AirportControl.

Instead I raise the pad to y 14 and make it an upright sign, 8 tall and 4 deep, still 30 wide, above the gate. I still need to check that it clears the tallest tail and stays on screen. Tests should tap the centre of gate 2's pad, via WorldToScreenPoint, and expect gateBuyIndex to be 2. They should also check that tapping the aircraft's own position sets flightIndex.